The orchestration code for the application pool controller is hard to read because nearly every call on the scope context and on the start message part is wrapped in an explicit cast to the type the value already has. The casts add noise and hide the logic the comments describe: lock order, resumable steps, and which field goes into which variable. I want these redundant casts removed here and in the related files, so the code reads plainly. Behaviour must stay exactly the same, including the points where it blocks, pauses and throws.

In this segment the scope context ___scope3_7 is cast to Context before every call: LockRead on slot 0, LockWrite on slots 3 through 8, CleanupAndPrepareToCommit, and OnCommit. Each distinguished field read also casts __msgStartAppPoolWorking.part to Microsoft.XLANGs.Core.Part before calling GetDistinguishedField. Both casts appear to target the type the expression already has, so they are upcasts or identity casts that do nothing at runtime. They only make long lines longer and bury the logic that the comments around them explain.

My plan is to drop the outer reference casts and keep everything else. The (int) and (bool) casts on the result of GetDistinguishedField are different in kind. They are unboxing conversions, and the comments rely on them: a null field throws NullReferenceException and a field of the wrong type throws InvalidCastException before any later field is read. Those casts stay so the failure behaviour of cases 9 through 15 does not change. The lock ids, the _segments[10] argument, the Blocked and Paused returns, and the PostProgressInc step numbers all stay as they are.

The main risk is member hiding. If the declared type of ___scope3_7 is a subclass of Context that declares its own LockRead, LockWrite, CleanupAndPrepareToCommit or OnCommit with new, then removing the cast changes which method runs, and the compiler will not warn me. The same applies if the declared type of part hides GetDistinguishedField. An overload on the derived type that accepts a long or a segment more specifically could also change binding. Before I remove each cast I need to check the declarations of the scope class and the message part field, and confirm they inherit these members without redeclaring them. If any of them hides a member, that cast has to stay.

The same cleanup belongs in the sibling files so the style matches. That means the object cast before the null check on the message, the Context casts on Finally and StartContext, the Service cast on PredecessorDone, the XMessage cast on UnrefMessage, and the scope-type casts in the null checks on ___Transaction_3_5. The (object) cast in a null comparison deserves its own look. If the message type overloads operator ==, dropping that cast switches from a reference comparison to the user-defined operator. I need to confirm there is no such overload, or that it treats null the same way.

I am deliberately not restructuring anything. The switch with goto case, one lock per case, and the progress checks between steps are what make each step resumable. Folding the lock cases into a loop, as another file does with a single LockWrite(step, ...), would be a separate change with its own risk to resume points. This change is limited to removing casts.

For verification, the project has to compile cleanly, and the segment has to behave the same at run time. A test should pin down four things. When LockRead or any LockWrite returns false, the method returns Blocked and resumes at the same case. The five numeric and flag fields land in their Master variables, and __intCacheRefreshMin is set directly. A null or wrongly typed distinguished field still throws the same exception type. A false result from CleanupAndPrepareToCommit still blocks the segment before OnCommit runs.